Two things in the forms area report wrong results. First, when a form is duplicated and the copy's import fails (for example, a template web form that sits on no doc type, so its copy finds none), the duplicate request should not come back as if the form was created. It should report a failure status. Second, asking for a page of a form's unassigned doc-type properties with counting enabled returns only the size of that page as the total. The total should be the full number of unassigned properties, so that callers can page through all of them.

In the doc type manager, GetUnAssignedPropertiesAsync has a form-specific branch. It runs a first query (allProps), filters and projects its rows into a list of DocProperty, and returns that list with info.Count as the total. The comment says so plainly. When the caller asks for one row with counting on, the response therefore says the total is 1, even though the first query counted every unassigned property. The form-less path already returns allProps, so only the form branch loses the count.

The fix is to use allProps.TotalRecords as the total. I can't take it unconditionally, because when the request makes no count the first query reports 0, and an unpaged caller that gets a full list would then see a total of 0. So the rule is: use allProps.TotalRecords when it is greater than 0, and otherwise info.Count. I could run a separate count query instead, but that costs a second round trip for a number the first query already has. One edge case remains. The count comes from the first query, before the form-side filtering. If that filtering drops rows, the two numbers could differ. I should check that the filter matches what the count covers.

For the test, I import a form through the existing helper. I link its app to the form's doc type in ellano_appdoctypes and set controltypeid to 2 on the form's properties, which probably makes them count as unassigned. Then I call the manager directly, once with no paging and once with SetPaging(0, 1) and EnableCount(true). The test pins three things: the full list has more than one entry, the page has exactly one, and the page's TotalRecords equals the full count. Without the first assertion the test could pass by accident.

Separately, duplicating the CreateInstantReminder template form should come back with status 2, because its copy's import finds no doc type. The test posts to forms/DuplicateForm and checks that status. The change that makes DuplicateForm report the failed import, rather than a success, probably sits in FormManager and still needs a look.